The client cannot currently read or record tutorial state through the Account class. It needs this to know how far the player has got in the opening tutorial and which contextual tutorials are already done. Changes should be kept locally and reported to the server. A contextual tutorial should be recorded only once.

The Tutorials region of Account has nothing for reading or updating tutorial state. UI code therefore has no single place to ask whether a contextual tutorial was already shown, or to advance the opening tutorial step. The account model probably already has TutorialProgress and a ContextualTutorials list. GameOperations is gaining low-priority RegisterTutorialProgress and RegisterContextualTutorialCompleted operations, so I'll put static wrappers on Account. Each one updates the local model and then enqueues the server op. This keeps local state and the server in step without every caller sending ops itself.

For progress, a property setter that writes the value and then registers it is enough. It sends every assignment, including a repeated one. For contextual tutorials, the list can be null on an account that has never completed one. So the check has to treat null as "not completed", and the completion path creates the list on first use. Completion returns early if the tutorial is already recorded, so the server gets at most one op per tutorial from this client state.

Tests should cover three cases. With a null list, the check returns false and the first completion creates the list. A repeated completion neither adds a duplicate nor enqueues a second op. Setting progress updates the account and enqueues SetTutorialProgress.